After a site's tunnel drops and reconnects, gateway calls such as a "display-message" user action no longer reach the UI. They should show again after a reconnect, as they do on first connect. Otherwise users miss messages and actions the gateway sends them.

Today the proxy forwards every control-channel message from _device.OnControlChannelMessageReceived straight to OnControlChannelMessageReceived. After a reconnect, the site logs itself back in with its cached entitlement and claims tokens, using the fixed JSON-RPC id 13377331. The gateway's reply to that login carries the same id. The client never made that request, yet it gets the reply and probably treats it as the answer to one of its own pending calls. That likely breaks the login flow that follows, so the gateway's later calls never show up. The fix is to drop that reply in the proxy before it is passed on.

To make this reliable, I turn the literal id in the site into a public constant and compare against it, so the two cannot drift apart. I drop a message only if it is a JObject, has no "method", and has an id that JToken.DeepEquals the constant. A request or notification that happens to use the same id still goes through. A test should drop a site's connection after a few seconds and then wait for the gateway to log "login (13377331) accepted". It should also check that the welcome action shows up in the UI again after the user dismisses it.